When the engine is paused while an actor is speaking and then played again, the speech starts over from the beginning instead of going on from where it was held. Resuming should continue the speech from the point of pause, so that it does not repeat and finish late.

Today ZTts.Pause calls Source01.Stop and ZTts.Resume calls Source01.Play, and Play on a stopped AudioSource starts the clip again from the start. So the engine's play after a pause replays the whole utterance. I could save Source01.time before stopping and set it back before playing, but AudioSource already offers Pause and UnPause, which keep the position by themselves. That is simpler, so I use them. ZActor.pauseTTS disables tts while paused, because its update would otherwise read the non-playing source as the end of the speech. Its comment should now speak of the paused source, not the stopped one.

The existing test passes even when the speech restarts. After the resume, it only checks that the jaw opens past 0.2 and that the talk ends. First, I have Script.Play run TALK once uninterrupted and take its frame count as the whole. Then I play it again, pause 0.5 s in, resume, and count the frames it needs to finish, probably through Script.Play with a per-frame callback. The rest must be fewer than the whole minus 20. The failure message should report both counts.